The scanner code uses bare numbers for several states. 1 means a file passed the filter. 2 means a candidate file is processed, or, in another place, that a run was aborted, while 1 also means a run completed. 5 is the Win32 "access denied" code. Readers must rely on nearby comments to tell these meanings apart, and the same digit means different things in different places. I want each of these values replaced by a descriptive name, so the intent is clear where it is used. Behaviour must not change: stored values, counts, next-file selection and report text should all stay exactly the same.

In the in-memory candidate model, the numbers 1 and 2 each carry their own meaning. When the list is loaded, a status of 1 counts as a candidate. Any status greater than 1 is stored with ProcessStatus 2, and everything else gets 0. Several places then test the same literals: GetNextCandidateFile looks for the first entry whose ProcessStatus is not 2, the unprocessed count does the same, and marking a file done sets ProcessStatus to 2. The success statistics filter on FilteredState 1, ProcessStatus 2 and AppStatus 0. The filtered totals and GetOptStatusName repeat those checks. Only the comments explain what the numbers stand for, and a comment can drift away from the code.

The same problem appears outside this file. The filter assigns statusCode = 1 as its default "cleared" value. The controller declares local UInt64 variables set to 2 for an aborted run and 1 for a completed run, just to pass them to EndRun. The directory error path compares against 5 with only comments to explain it. Reusing 1 and 2 for filter results, process state and job ending status is exactly the overlap that invites mistakes.

My plan is to use named values. For the filter outcome, I'll use FileCounterGroups.Groups.FilterSuccess, cast to long where it is compared with the stored status and to ulong where it is compared with FilteredState. For process state, a ProcessState type with Processed and Unprocessed. For run endings, JobStatus.RunAborted and JobStatus.RunCompleted, which also lets me drop the throwaway locals. For the error path, the existing Native.ERROR_CODE.ERROR_ACCESS_DENIED, cast to int. I'm choosing separate types per concept over one shared set of constants because the whole point is that "2 processed" and "2 aborted" are unrelated facts that only happen to share a value. Casting at each use keeps the stored fields as ulong and long, so the database layer and EndRun's signature don't change.

All of this only holds if the numbers line up. FilterSuccess must be 1, Unprocessed 0, Processed 2, RunCompleted 1, RunAborted 2 and ERROR_ACCESS_DENIED 5. I need to check each definition, and add or adjust them where needed, before relying on them. In the load ternary, both branches have the same enum type, so the outer ulong cast still gives 0 or 2. The comparison stays a strict "greater than FilterSuccess", so statuses above 1 still become processed and a status of 0 still stays unprocessed. GetNextCandidateFile still treats anything other than Processed as pending. That matters because entries with a status of 0, which are not candidates, also start at 0.

The other files change along with this one: the filter's default status code, the three aborted EndRun calls and the one completed EndRun call in the controller, and the access-denied comparison. A remaining literal anywhere in the project would quietly keep the old meaning, so I'll search for other uses of these magic values before finishing. The AppStatus comparisons with 0 are a separate concept, and I'm leaving them alone here.

A test should load a list with statuses 0, 1 and a higher value. It should then check the following: the candidate count; ProcessStatus values of 0, 0 and 2; the next candidate is the first entry not yet processed; the unprocessed count drops after a file is marked done; and the success totals and the "Success" label from GetOptStatusName. It should also confirm that EndRun receives 2 for aborted runs and 1 for completed runs.